Stub materials in Material array fields are named only by the bare field name, while game objects and components carry their owning class as a prefix. Level tests need to check that, for example, the skybox is "GameController.skyScene[0]", so the materials need that same qualified name.

When the test scene fills in serialized fields, each value is built from the field's type. GameObject, GameObject arrays and components are named with prefix plus the field name, so they read as "GameController.Environment[0]". Material arrays are the exception: each element is named from f.Name and the index alone. A level test that asserts RenderSettings.skybox.name equals "GameController.skyScene[0]" cannot pass, because the material is just "skyScene[0]". Two classes with Material arrays of the same field name would also be indistinguishable.

The fix is to add the prefix to the Material array names, the same way the GameObject array names are built. I could have tests compare against the bare name instead, but that breaks the single naming convention the tests rely on. The AudioClip branch also uses the bare field name, and it probably needs a look later, but nothing here requires it yet. A test should assert the full qualified skybox name after a level loads.